The configuration wizard's static holder class, where every wizard page lives, is named `Main_`. The name is unclear and unconventional for a WinForms entry point. Give it a conventional name so readers recognise the startup class. Every page, and the tests that drive the wizard, should keep navigating exactly as they do today.

Most wizard pages navigate by calling moveTo on a static form field of `Main_`. This page does the same: back goes to dataSourceTypeForm, and next runs configureSQL(false) and then picks adSelectADInfoForm for the AD source type or adSelectColumnsForm otherwise. The class also holds selectLicense and, probably, the install routine that creates the pages before Application.Run. I am renaming the class to Program, which is the usual name for a WinForms startup class.

The rename by itself breaks every reference. So every page's back and next handlers, DataSourceTypeForm's reset and show logic, the SQL data source page, and the test fixture's install, Dispose and page list all have to point at Program. None of the branching changes: only the qualifier does, so the AD and non-AD paths and the configureSQL call stay as they are. I still need to search for any remaining `Main_` references, including the entry point and anything reached by reflection. The existing wizard tests should keep passing. In particular, assertions such as Assert.Same on the destination page already pin down which form each step lands on.